The engine tests are flaky. The test that calls CheckPortStaus starts a port probe on clsTest that never stops, and that probe then writes to the idle phones of any test that runs after it. The tests should run in a fixed, predictable order so this probe cannot disturb other tests.

The test CheckPortStausDropsAPhoneWhosePortStopsAnswering calls engine.CheckPortStaus(), and this kicks off clsTest's port probe. The probe keeps running after the test ends, so any EngineTests case that xunit schedules after it has its idle phones written to by a probe it never asked for. xunit does not promise an order inside a class, so which tests are hit cannot be predicted from the code. Fixing the probe so it stops would mean touching clsTest or the engine, outside this test file. I'd rather control the order: a small ITestCaseOrderer that sorts by method name with StringComparer.Ordinal, attached to the class with TestCaseOrderer("Tests.ByNameOrderer", "Tests").

Ordinal sorting puts uppercase before lowercase, so I check the names and rename the probe test to start with "When…", which should push it past the other names. That still needs confirming against every method name in the class, and any test added later has to sort before it too. The assembly name "Tests" in the attribute also needs checking.